The capacity block rows (the axial tips, the pure-bending rows, the shear row and the torsion cracking row) no longer build. The governing-mechanism set for shear is now concrete only, upper limit without shear reinforcement, no tension chord, stirrup yield and strut crushing. The resistance row model and the control-point naming have also changed shape. I want the capacity block to compile against these again and to keep the same row names. Each shear mechanism must still cite the right EC2 clause, 6.2.2 or 6.2.3, and a missing mechanism must still cite 6.2. The capacity table is what users read to see which clause governs.

Right now the rows take their display names from an extension call, `kind.Name()`, on `EnvelopeControlPointKind`. Both `BendingName` and `Axial` build the row label that way. `Axial` passes the axial detail note through a `detail:` argument on `ResistanceRowViewModel.Reported`. It calls `NotEvaluated` with only a name and a clause. The torsion cracking row passes just a symbol. `ShearClause` switches over five mechanism names that are no longer in the `ShearGoverningMechanism` enum, such as `WithoutSpecialShearReinforcement` and `ShearCoverDeflection`. As it stands, the file cannot compile.

The smallest fix is to follow the new shapes and not to bring the old ones back. For names, I route through `ControlPointCopy.Name(kind)`, which is probably where control-point wording now lives alongside the other copy classes. That keeps one source for the label the chart markers and the table both show. `Reported` now takes `assumption:` where it used to take `detail:`. The axial text is still the `DetailNote`, followed by a space and the `NumericalCapacityReason` when there is one. The torsion row has no assumption to state, so it gets an empty one. `NotEvaluated` now wants a third, reason argument. For the axial tip I have no specific reason to give, so it also gets an empty string. I would rather not invent wording there.

For `ShearClause`, I map `ConcreteOnly` and `UpperLimitWithoutShearReinforcement` to 6.2.2, and `StirrupYield` and `StrutCrushing` to 6.2.3. `NoTensionChord` also goes to 6.2.2. It is a verdict reached without counting on designed shear reinforcement, but that mapping deserves a second look from someone holding the code. `null` stays at 6.2. The switch has no discard arm. I keep it that way, so that when a mechanism is added later the compiler warns instead of a wrong clause being cited silently.

Other callers of `Reported` and `NotEvaluated`, and any remaining uses of `.Name()` on control-point kinds, probably need the same updates and still need checking. Tests should pin down the following:
- `ShearClause` returns the expected clause for each of the five mechanisms and for null.
- The axial row's assumption reads the detail note alone, or the note, a space, then the reason.
- The bending row name ends in ", X-axis"-style text built from the axis letter.